Editing master rows inside a case no longer works since the case model changed. A case part is now tied to a table only by its master id, with no "modify" action, and the grid still looks for modify parts. The grid's cancel button, row selection check boxes, flag check boxes, and JSON and date value dialogs also have nothing behind them. I want the grid to show a case's draft and allow editing whenever the case holds a part for the table. Those controls should work, and flag check boxes and dialog results must be saved like typed values.

Render picks its data source in this order: pending input, then this case's draft, then formal data. It finds the draft with SingleOrDefault over parts whose Action is MasterChangeAction.Modify and whose TableId matches the master. The editable check has the same filter: the case must not have deleted the table, and it must either hold a Modify part for it or have added it. The part type has probably moved to a single MasterId with no action, as the comparison code elsewhere now does with p.MasterId. So both places should match on MasterId alone. I'll keep SingleOrDefault, because it still throws if a case holds two parts for one table, and that is a state I want to surface, not hide. I'll update the comments to say "draft" and "holds a part".

The grid building probably wires several controls to handlers that don't exist in this partial class yet: cancel, row toggle, cell change, JSON view and date pick. CancelEdit only needs to clear the dirty flag, call Render again from the draft or official data, and report the cancel in the status text. ToggleRow adds the row id to selectedRows or removes it.

Flag cells are the subtle part. CaptureInput reads only the editors: Mode.SelectedIndex, where 1 is null and 2 is default, and otherwise Value.Text. It never reads the check box. So ChangeCell has to copy the check box state into the editor. Checked becomes "Y" or "1" and unchecked "N" or "0", depending on whether column.FlagValues is "YN". Indeterminate leaves the text alone and sets mode 1. For non-flag columns, or cells with no editor, it only marks the grid dirty. I could hold references to the check boxes in a dictionary, as with editors. But looking the box up by name, "Flag" + row id + column id, among the table's logical descendants avoids a second map that has to be cleared alongside editors. It needs the Avalonia.LogicalTree using. Single() will throw if the naming in Render ever drifts, and I'd rather see that than write to the wrong cell.

The JSON and date dialogs share one flow, so I'll write a single EditCellValue that takes a factory for the window. It seeds the dialog with the editor's text only when the mode is 0, because a null or default cell should open empty. It awaits ShowDialog and does nothing if the dialog never called back. Otherwise it writes the result into Value.Text, using "" for null, and sets the mode to 1 for null or 0 otherwise. Order matters: I call SetDirty before changing the mode, because a changed mode redraws the grid from captured input. Any exception, including a missing editor key, goes to Error instead of escaping an async handler. ChooseDate passes whether the column type is "datetime" so the dialog knows to include time.

Other parts of the partial class need matching changes. CaptureInput and Apply move from State and Text to Mode and Value on the editor. The JSON storage code switches to the new Db names MySQL and PostgreSQL. The column editor uses FlagValues. The comparison summary derives visible changes from parts by MasterId. JsonValueWindow and DateValueWindow probably need the (text, apply) constructor shape this code assumes, and that still needs checking.

Tests should pin down the following. A case part with a matching MasterId makes the grid editable and shows its draft. With no case, formal data is shown read-only. Checking a flag in a YN column captures "Y", unchecking in a 01 column captures "0", and indeterminate captures null. Cancelling a dialog leaves the cell and dirty flag untouched. A dialog returning null stores NULL, and cancel edit drops pending input.